The health check orchestration code in CalvaDor.Orchestration.ServerTasks.HealthCheck carries `using` directives for namespaces it no longer references. Examples are the Octopus.Core logging namespace, CalvaDor.UserDashboard, and several Octopus.Services machine, policy and permission namespaces. This clutter hides the file's real dependencies and adds ties to service layers it does not need. The file should import only what it actually uses.

The file opens with a long block of imports. Some of them appear to serve nothing here: Octopus.Core.Logging, CalvaDor.UserDashboard, CalvaDor.Extensibility.Environments, CalvaDor.Extensibility.HostServices.Features, Octopus.Services.Machines, Octopus.Services.Machines.Policies and Octopus.Services.Permissions.Session. I plan to drop just those seven. The remaining imports stay: NodaTime, the Octopus.Core model, units of work and server task namespaces, and the CalvaDor message contracts, providers and targets. I won't restructure or reorder anything else, because the goal is a clean dependency surface, not a behaviour change.

The main risk is that a type from one of these namespaces is in fact used, for example through an extension method or an attribute. Extension methods are easy to miss because they resolve only through the import. So the file has to compile cleanly afterwards, and the health check tests should still pass without edits. There is no new behaviour to test. The same cleanup is probably worth doing in the neighbouring HealthCheck files.